The "::EMPTY::" slot label is written out as a literal string in the URL sheet saving code, and the page compactor has its own private copy of it. If one copy changes, saving and compaction would stop agreeing on which slots count as free. The marker should be defined once, on UrlSheet, and every place that reads or writes it should use that single definition. Behaviour must not change. While in there, tidy the full-sheet branch so it does not route through a throwaway temporary variable.

In UrlSheetManager the "::EMPTY::" string appears twice. It shows up once in the check for whether a candidate sheet has room and once in the filter that drops blank and marker entries before the write. SheetCompactor keeps a private const EmptyMarker with the same value. It skips cells with that label and pads short pages with it. Nothing ties these together except the literal text. If someone edited one of them, compaction would write padding that the manager still treats as free, because its URL is blank, so the sheet would not fill up with ghost entries. The room check would also stay right.

I will put the constant on UrlSheet, since the marker is really part of that sheet format, alongside MaxPairs. Both the manager and the compactor already reference UrlSheet. Keeping the compactor's private copy and having the manager point at it would turn the dependency the wrong way. The comparisons stay Ordinal, and the value stays "::EMPTY::", so existing files read the same. I also need to search the project for any other use of the bare literal and switch it over.

In the full-sheet else branch, newSheet is assigned and then copied into currentSheet two lines later. Assigning UrlSheet.CreateNew straight to currentSheet does the same thing, and the log line after it still reports currentSheet.FileName. A test should pin down that a sheet padded with marker slots is picked as having room. It should also check that saving drops those slots and appends the new pair at the end. A round trip through SheetCompactor should produce pages the manager recognises as free.